The reports screen in FrmRelatorios no longer builds, because it still uses the old lowercase member names. It filters pieces by `codmod` and looks up modules by `codigointerno`, while the rest of the Relatorios code now works with `CodModulo` and `Codigo`. The per-module piece counts, the value sums and the temporary component list need to work again against the current types, so the module and piece grids show correct figures.

Three helpers in FrmRelatorios still point at the old names. GetCountModulo counts the ListaPecas entries matching a module code, and the next function sums their Valor; both filter on `y.codmod`. PreencherListaPecasTemp finds the module in ListaModulos by `y.codigointerno` and takes its ListaComponentes. The reworked code elsewhere refers to modules by `Codigo`; the new load handler adds `modulo.Codigo` to the grids, and AplicaMatUpdate looks up materials by `x.Codigo`. So the lookups here have to key on the same identifier. I am renaming only the member each lambda compares. The logic stays the same, and the comparison, the IsNothing guards and the loops keep their current form. I considered adding compatibility properties with the old names instead. That would keep two names for one field, so I am not doing it.

There is one edge case to keep in mind. ListaModulos.Find returns Nothing when no module matches, and `.ListaComponentes` is then read off Nothing before the IsNothing check can run. That is how the code behaves today, and I am not changing it here. I still need to check that the piece type in ListaPecas really exposes `CodModulo`. A test should pin down that, for a known module code, the count equals its number of pieces and the sum equals their total Valor.